The estimate-panel views carry code that nothing appears to use. There is an empty handler for active-pane changes and an async wrapper that runs the panel redraw check on a worker thread, even though it reads panel state. There is also a pane-closing handler with a reentrancy guard, and a set of using directives that are no longer needed. Neighbouring view files have similar leftovers. I want these removed so the views are easier to read and maintain. Nothing the user sees should change, and the project must still build.

In this view, `docManager_ActivePaneChanged` is an async void handler with an empty body, so it does nothing. `ResetAllPanelAsyncViewAfterAsync` wraps the synchronous `ResetAllPanelAsyncViewAfter` in `Task.Run`. That puts a check that reads panel state onto a worker thread, which is a poor fit for WPF objects with thread affinity. `ContentPane_Closing` casts the sender's content to `E010_MitsumoriPanel` and sets `e.Cancel` when `IsClosing` is already true. Several usings look unused: the client Exceptions namespace, the common-lib Common namespace and the WebService.KCK namespace. The other view files have the same kind of leftovers. Those include unused `MitViewModel`/`ActivePanel` properties, `befEditedTeiKakeCd`, `checkCodeMain`, `GetMeisaiInitData`, and a long tail of usings.

I could fix the async wrapper by marshalling the check back to the dispatcher. But if no caller needs an awaitable form, that adds code nobody calls. Callers who need the check can call the synchronous `ResetAllPanelAsyncViewAfter`, which I keep. So I'd rather delete the wrapper than repair it. Before deleting, I still need to search the solution for callers of each removed member, including `checkCodeMain` and `GetMeisaiInitData`.

The risky part is event handlers, because XAML can name them and that reference does not appear in code-behind. I need to check the XAML for `ActivePaneChanged` and `Closing` handler names, and any `+=` subscriptions. If `ContentPane_Closing` turns out to be wired, deleting it would drop the guard against closing a pane twice. In that case I would stop and keep it rather than remove it. The `#region` markers stay in place, some now empty, so the file's layout stays the same.

For the using directives, I'll rely on the compiler. Any type that still needs one of the removed namespaces will fail to build, and I can put that directive back. Extension methods are the trap here, since a dropped namespace can hide one without an obvious error at the call site. The build has to pass cleanly. A manual check should confirm that switching the active pane, closing a pane, and the panel redraw check all behave as before.